Many small helpers in Module1 are written in a roundabout way. Boolean comparisons are computed into a flag and then copied through an if/else that assigns true or false to a result local. Simple pass-through calls store their value in a local only to return it on the next line. This makes the file long and noisy, and it hides what each helper actually returns. I want these helpers to read as plain single-expression returns, with exactly the same results, signatures, marshalling attributes and side-effect order as today. The same tidy-up is being applied in the sibling partial files.

Right now a large group of Module1 methods share two verbose shapes. The first shape appears in AreBytesEqual, AreIntsEqual, IsBitSet-style bitmap lookups, IsAboveThreshold, the IsNotEqual* and IsEqual* iterator and stream-buffer comparers, and the IsLess* comparers. Each computes a boolean condition, often into a local named flag, then declares a bool result and branches to assign true or false before returning it. The second shape covers EofValue, floor, GetObjectCount, GetObjectAt, GetMaterialCount, GetMaterialAt, FindObjectIndexById, FormatExceptionChain, FormatException, ColorFromPackedRgb, CompareStrings, IsAboveDefaultThreshold, AllocateNodes and AllocateWords. These assign a call or literal to a typed local and return it on the next line. Neither shape does anything beyond the bare expression, so the code costs readability and buys nothing.

I plan to collapse each body to a single return of the expression it already computes. For the boolean helpers the if/else maps true to true and false to false, so returning the condition directly is equivalent. That holds whether the condition is an equality of dereferenced values, a negated call such as !Module1.dot(e, _Right), or an unsigned comparison of the 32-bit fields at offset 8. For the pass-through helpers, returning the call result directly is equivalent too. I considered leaving the locals in as debugging aids, but they carry no names or information the expression lacks. The sibling partial files are getting the same flattening, and keeping all parts of the class in one style matters more here.

Ordering deserves care. IsLessStreamBuf, IsLessWstring, IsLessWstreamBuf, IsEqualStringPosition and the three IsEqual*Buf methods first call dre, drh, drk or drl on both arguments and only then read offset 8. That preceding call must stay as its own statement before the return, so the read still happens after it. In the bitmap test I have to keep the expression character for character: the byte pointer cast, the _Ch >> 3 index, the mask 1 << (_Ch & 7), and the != 0 test. The comment above it explains the unsigned byte read that makes bit 7 work, and that comment should remain true. Likewise ColorFromPackedRgb and CompareStrings keep their masks, shifts and casts exactly, including the int offset-20 read cast to uint in CompareStrings.

The [return: MarshalAs(UnmanagedType.U1)] attributes stay on every bool method. The return expression is still a C# bool, so the marshalled width does not change. Signatures, parameter names such as _Left, _Right and e, and the unsafe modifiers stay as they are. Unused parameters like e in GetObjectCount or AllocateNodes remain, because callers presumably pass them through function tables. Whether anything binds by signature I would still want to check, but I am not touching signatures at all. The null argument passed to dtc and dtf stays, and FormatExceptionChain still starts at depth 0 while FormatException still passes a tab as the indent unit.

Beyond this file, the matching partial Module1 files get the same treatment in parallel, e.g. HitTest, Initialize, the PluginMainHolder forwards, the document accessors and RoundUpValue. No callers need updating since no API moves.

For tests, I would pin down that the boolean helpers return true and false in both directions. IsLess* should treat offset-8 values with the high bit set as large unsigned numbers. The bitmap test should report bit 7 of a byte correctly. EofValue should still return -1. ColorFromPackedRgb should map alpha from the top byte, red from the low byte, green from the second byte and blue from the third. I would also check that the dre, drh, drk or drl preparation call still runs before the comparison.